When clicking the Facebook, Google+, Twitter or YouTube icons, the app tries to open the page through the shell's default handler, and if that fails it is supposed to fall back to launching Internet Explorer. The fallback never works because it asks Windows to start a program named "iexplorer", which does not exist, so the click throws again and the user gets nothing. The fallback should actually launch Internet Explorer with the same URL, and the doc comment describing this behaviour should name the right program.

Each of the four social-icon handlers, such as imgFacebook_MouseLeftButtonUp, opens its URL through the shell's default handler inside a try block. The catch (Exception) branch then calls Process.Start with a ProcessStartInfo whose file name is "iexplorer" and whose arguments are the same URL. Internet Explorer's executable is iexplore.exe, so Windows cannot resolve "iexplorer". The fallback probably throws a Win32Exception from inside the catch block itself, and that goes unhandled. So the backup path only ever runs when the primary has already failed, and then it fails too.

The fix is to change the file name to "iexplore" in all four handlers and in the summary comment above the Facebook handler, which names the same wrong program. I thought about pulling the four near-identical try/catch blocks into one helper that takes a URL. That would remove the duplicated string and stop this typo from coming back. But the request is just to make the fallback work, so I'll keep the correction small and leave that refactor for later. The URLs stay exactly as they are.

Edge case: on a machine without Internet Explorer, for example a newer Windows where it has been removed, "iexplore" can still fail, and the catch branch has no guard of its own. That is a separate concern from the misspelling, and it is worth a look. A test here is awkward because it launches real processes. If the handlers were routed through a process-starting abstraction, a test could force the first call to throw and assert that the second call asks for "iexplore" with the original URL.